On an NTAG216 the configuration block read back from the tag comes out two bytes short. The NTag216 type has 922 as its final offset, while NTAG215 uses the full image size of 540. Users reading the config of an NTAG216 therefore get a truncated block. I want the full 16-byte config area for NTAG216, matching NTAG215. I also want the read test to cover an NTAG216 image so that a wrong offset is caught.

The NTag215 definition ends with 524 and 540, and the existing test expects ConfigData to equal image[524..540]. So those last two values are probably the config start and end, giving 16 bytes. NTag216 has 908 as the start but 922 as the end. That looks like a slip: the image size is 924, so the config read would stop two bytes short. The fix is to make the NTAG216 end offset 924, in line with how NTAG215 is described.

The read test only builds a 540-byte image, which is why nothing catches this. I'll add an optional size parameter that defaults to 540. Only the ReadMode.NONE row gets 924. The FULL and DATA rows have NTAG215-specific starts and lengths, and NONE expects no payload, so it stays valid for both sizes. The expected tag type becomes NTag215 or NTag216 depending on size. I'm assuming VirtualTag.Ntag(924) makes the reader report an NTAG216; I still need to check that. The pinned bytes at 11 and 520 fall inside either image.

The hard-coded offsets have to become end-relative. The password becomes image[^8..^4] and the expected config becomes image[^16..]. For 540 these are the same ranges as before (532..536 and 524..540), so the NTAG215 cases keep their meaning. For 924 they land on the NTAG216 password and the full config block. The test then checks both the detected tag type and the whole 16-byte ConfigData on an NTAG216, which would fail while the end offset is 922.